Web content inside tiles works out its own corner radius from the desktop radius setting. It rounds that value itself, so a fractional radius such as 6.5 can give tiles a different corner from the rest of the desktop look. Tiles should take the same integer corner value the theme already decides on, so every surface matches. Without the desktop look, the fixed 16 should stay.

Today the palette builder in TileWeb converts ThemeService.State.DesktopRadius to an int with Math.Round and MidpointRounding.AwayFromZero, so 6.5 becomes 7. That is a private rounding rule. Any other surface that turns the same setting into a whole number may round it differently, and then tile web content shows corners one pixel off from the native chrome. I would rather read the integer corner value straight from the theme state, now DesktopCorners, than keep a local rule here that has to be kept in step with it by hand. The comment about rounding goes, because the rule no longer lives in this file. The non-desktop branch still returns 16. I still need to check that every other consumer reads the same property, so the signatures and CSS agree.

Since the code is already open, I'm also replacing the discarded first parameter in the NavigationStarting and NewWindowRequested handlers with a named sender. It's only a naming change: the handlers keep cancelling http and https and marking new windows as handled. A test should pin down that, with DesktopLook on, the palette radius equals the theme state's integer corner value, including for a fractional DesktopRadius. With DesktopLook off, it should be 16.